When the merchant room ends up as the first or last room in the placed sequence, level generation throws because it tries to drop a neighbouring room that does not exist. Generation should handle these positions by removing only the neighbour that exists and still produce the laser tower.

Right now the code copies `PlacedNodes[0]` into `NodesOfInterest`, then calls `RemoveAt(MerchantIndex + 1)` and `RemoveAt(MerchantIndex - 1)` without checking either. The existing comment already admits that a `MerchantIndex` of 0 or of the last index makes one of these calls throw. At the last index the `+1` call is out of range. At index 0 the `-1` call gets a negative index. Either way the coroutine stops before `MakeLaserTower` runs.

I'll guard each removal on its own: remove the higher neighbour only when `MerchantIndex + 1 < NodesOfInterest.Count`, and the lower one only when `MerchantIndex - 1 >= 0`. I keep the higher-first order so the lower index still points at the right room. The alternatives are clamping the index or catching the exception, but those would remove the wrong room or hide other bugs.

A test should put the merchant at index 0, at the last index and in the middle, and check that exactly the existing neighbours leave the list. I'd also cover a list with just the merchant, to confirm nothing is removed and nothing throws.